When the app is switched to metric units, the tubular spec cards still show pipe sizes such as OD and ID as inch text. Sizes given in inches should appear in mm in metric mode, and lists that are bound again after a unit change should reflect the new units.

In this file the card header binds "PipeOD" to a label, and the shared label helper binds each value path straight to Label.TextProperty. Both show the raw string from the data, whatever the unit setting is. The values are display text, so an inch size like a quoted fraction reaches the screen unchanged in metric mode. I plan to route these bindings through the page's shared InchSizes converter. In metric mode it converts a string ending in an inch mark through ConvertFractions and passes every other value through as given. I prefer this to rewriting the data or branching in each cell builder, because the conversion runs whenever a list is bound again. Non-inch values such as grades or connection names pass through untouched.

The same converter has to go on the matching bindings in the other card builder and be registered as a XAML resource for the drill pipe template. The page's layout is built in code, so I am also dropping the XamlCompilation attribute on this partial class, here and in its sibling file. A test should check two things. In metric mode a value ending in an inch mark shows the ConvertFractions result. In imperial mode, and for values without the mark in either mode, the text stays as the data gives it.